When a charge is closed, it still counts toward a person's balance on the person-list screens and in the person report. Its amount stays in their totals even though nothing is owed. Closed charges should drop out of these balances and report totals, as they already do in the person's own charges and the dashboard.

In kisiyukle, each person's balance is computed as the sum of tutar from borclandirma for that kisiid, minus onodeme. That sum includes every charge, closed ones too. The kapandimi flag marks a charge as closed, and other views already leave those charges out. This list doesn't, so a closed charge still shows as debt here. The fix is to add kapandimi=0 to the correlated subquery. Filtering in SQL is the better choice because the grid just shows the single aggregate. A person with only closed charges still falls back to 0 through coalesce, so their shown balance becomes minus onodeme.

The same subquery appears in the searchable person list and in the person report, which sums borclandirma next to makbuz. The debt-by-type listing that joins borclandirma also needs d.kapandimi=0. All of these get the same filter. A test should close one of two charges, reload the list and check that the balance cell reads 80.00 ₺. It should also check that the report's lblToplam line shows Borçlandırılan and Kalan at 80.00 ₺.